The rendering wrappers are hard to read. Their return-value locals are all called `num`, whether they hold a success/failure code or count anti-alias passes. The comment on the single-viewport draw-mode setter says the mode goes through "category 4", which misleads readers about what the 4 passed to the native call means. Across the wrappers, `Dispose(bool)` overloads take a parameter called `v_flg` where `disposing` is the usual name. I want these names and that comment to say what they mean, so the code can be maintained without reverse-reading each call. Behaviour and public signatures must stay exactly as they are.

Most wrappers in this file share one shape. SetSoftwareVertexProcessing, Redraw, Redraw_Ex, RedrawON, RedrawOFF, ChkRedrawFlag, FormResize and the view-layout setter each preset a local `num` to -1 and call the matching `Module1.VI_*` function. If that call returns 0, they flip the local with `~`, and because ~(-1) is 0 the wrapper returns 0 on success and -1 otherwise. The logic is fine, but `num` hides that it is the wrapper's result code. I'll rename it to `result` in each of these and leave the preset, the bitwise flip and the existing explanatory comment in SetSoftwareVertexProcessing alone.

The anti-alias redraw is different. After `VI_D3D_AntiAlias_Reset` and one plain `VI_Redraw`, it loops on `VI_D3D_AntiAlias_Redraw(nRendId, 0)`. It returns -1 on the first non-zero result and returns 0 once the counter reaches 11. There the local counts passes, so `result` would be wrong. I'll call it `nPass`, which fits the `n` prefix the parameters already use. The `>= 11` bound and the increment-then-check order must stay as they are, so the number of native calls doesn't shift by one.

The draw-mode comment is the only place where the text itself is wrong. The function passes 4 as the second argument to `VI_SetDrawMode`, and calling that a "category" suggests some mode family. It is the viewport index. I'll rewrite the comment to say the mode is set for viewport 4 only, and point readers to ModDrawMode_AllViewPort for setting all four. Before writing that I still need to check that the all-viewport variant really loops over the four viewports, so the comment doesn't trade one inaccuracy for another. The sentence saying the native result is returned unchanged stays, because the function still returns `VI_SetDrawMode` directly.

I considered replacing the -1/`~` idiom with a plain conditional return, since that would read more clearly than the bitwise trick. I'm not doing it. The request is for names and comments only, and keeping each body's shape means nobody has to re-prove that every wrapper still returns the same values. It also keeps these wrappers matching the others that use the same pattern. In the same spirit, the range check in the view-layout setter, `(uint)(nNo - 1) <= 3u`, which accepts 1 through 4, stays as it is.

The same cleanup has to happen elsewhere so the naming is consistent. MoveViewEyesDummy in another file uses the identical `num` pattern and gets the same rename. The `Dispose(bool v_flg)` overloads in the wrapper classes should take `disposing`, matching the standard dispose pattern, with the `DisposeManaged()` call under the same condition. A rename is safe for derived overrides, because C# matches overrides by signature and not by parameter name. Callers using named arguments would break, though, so I'll search for `v_flg:` to confirm there are none.

Tests should pin down that nothing observable moves. For each renamed wrapper, a stubbed native call returning 0 should give 0 and any non-zero should give -1. The guard paths that return -1 before calling native code should behave the same. The anti-alias routine should make exactly eleven `VI_D3D_AntiAlias_Redraw` calls on full success and stop at the first failure. The view-layout setter should reject 0 and 5 without calling the native function. The single-viewport draw-mode setter should still pass 4 and return the native value as-is.